The grid layout alignment values are spelled in all caps (FILL, CENTER, RIGHT, and STRETCH in one place), which clashes with .NET naming. Callers should use PascalCase names such as Fill, Center, Left and Right, and every screen should lay out exactly as before.

This file places SprayWhenIdle_Control in a one-column GridLayout on gtb, with 8 margins and 4 spacing. It uses GridLayoutHAlignment.STRETCH and GridLayoutVAlignment.CENTER, with horizontal grab set and vertical grab not set. The alignment enums are being renamed to PascalCase, so every call site has to move to the new names or the project will not build. Most call sites just go from FILL to Fill and CENTER to Center. This one is odd because it uses STRETCH, and no other call site I am touching does.

I am mapping STRETCH to Fill, because Fill is what every comparable control uses to take the full cell width. I still need to check in the layout code that STRETCH and FILL behaved the same. If they did, the preferred size and the group box sizing described in the comment stay the same. I am not adding old-name aliases, so there is only one spelling. A test should check that this panel's preferred size does not change.